The relation attributes on our business objects give query direction with the ambiguous Forward/Backward/Reverse values. Child-to-parent references such as ErtsInventoryReleaseDataRow's ErtsInventoryReceipt and ErtsReleaseNote should state plainly that they query a parent. That way mapping intent is readable and the same across the model.

Right now ErtsInventoryReleaseDataRow marks both single-valued references, ErtsInventoryReceipt and ErtsReleaseNote, with QueryDirection.Forward. Whether "Forward" means "toward the parent" depends on how the relation name happens to be ordered, and the model isn't consistent about it. Some parent references elsewhere use Backward, for example DeclarationItem_Package, and collection properties use Reverse. The persistence layer now has ParentQuery and ChildQuery, which name the role directly. So each parent reference changes to ParentQuery, and collections such as CustomsAuthority.DeclarationTypes change to ChildQuery. I'm not adding a new direction concept, only stating the one these references already have.

This file has only parent-side references, so both attributes become ParentQuery. The getters and the relation names stay as they are. The same conversion has to be applied across the other DataRow classes. A useful test loads an ErtsInventoryRelease and checks that ErtsInventoryReceipt and ErtsReleaseNote still resolve to the same parent rows as before. I still need to check how the layer treats the old enum values once every caller has moved off them.